The world map code uses terse names that are hard to read. `TexO`, `landO` and `verO` give no hint that they belong to the whole-world overview layer. The map drawing code also passes the literal 21504 where it means the world's size, which repeats a value the world map already holds and can drift from it. The overview layer's fields should have self-explanatory names, and callers should use the world-size value directly rather than retyping the number.

WorldMap keeps two layers. One is the land around home, Span metres a side. The other is the whole world, World metres a side, stored in `TexO` with the cache `landO` and version `verO`. The trailing "O" is only decoded by the doc comment. `EnsureOverview` repaints the overview whenever `Fog.Version` changes, and `Ready` drops both textures when the `WorldGenerator` instance changes. The map drawing code calls `DrawLayer` with `WorldMap.TexO` and a hard-coded `21504f`. That literal repeats `World` by hand, because `World` and `Span` are private consts. I'll rename the three fields to `OverviewTex`, `overviewLand` and `overviewVer`, and make `Span` and `World` public so the caller can pass `WorldMap.World`.

I'm leaving `Tex`, `land` and `ver` alone, since they are the primary layer and their names read fine. Behaviour should not change at all: the same texture size N, the same repaint rule on `Fog.Version`, and the same reset in `Ready`. `TexO` is public, so I need to search the whole project for every reference. The map caller is one, and there may be others. A compile of the full project will catch any I miss. Some constants stay as local literals, such as the 3072 threshold in the caller, and that is fine. A test, or a quick visual check, should confirm that the overview still lines up with the world at wide zoom and is rebuilt after switching worlds.